The MipHptLogGraph class is very hard to read and maintain. Most types it uses, including its base class, several interfaces, its fields, constructor parameters and two methods it calls on collaborators, go by long meaningless uppercase names. A block of using-aliases maps some of those names onto real Fennoro.Log types. Nobody reviewing the class can tell what a response graph factory produces, which overlay method registers the graph, or what the hydrostatic data call returns. I want every type and member the class touches to carry a readable, descriptive name, with its behaviour left exactly as it is.

Right now MipHptLogGraph derives from EELENIBJOGFPOPEPKEMCFJEKGADCPFELGGCP and implements a long list of similarly unreadable interfaces. Its fields and constructor are typed with names like PCMHAODOJFGFDJOIKFPOMJFPAFCAGEGPGNFF and LONBCGKCPFLMPNFDCJOKDJLPOCEBPDAFNLGJ. Two namespaces with opaque names are imported. Eight using-aliases point scrambled names at real types such as Fennoro.Log.Data.IHydrostaticSource, Fennoro.Log.Data.SwlPoint and Fennoro.Log.Graph.DissipationLogGraph. Even the calls into collaborators are unreadable: the overlay store is handed the graph through ILAMLJFDHFKLPMJBCCNDKLIFKDOEGCLDGMBD, and the manual SWL list is reached through KLHGFBOEBHEIOJFELDIEDNAOLGBBPGEINGKM on HydrostaticData. The logic itself is small and clear. The naming is the only obstacle.

The root problem is that the types themselves carry these names, not just this file. I could paper over it by adding more aliases, but that only moves the confusion into a header and leaves every other consumer unreadable. So I rename the types at their definitions, giving them names like IMipHptLog, HptLogGraphBase, ResponseTest, ResponseTestGraph, IGraphData, DetectorList and StaticPressure.StaticPressureInput. Here I import DataModel and Fennoro.Log.Data directly and drop every alias. Fennoro.Log.Graph is already imported, so IParentLogGraph, DissipationLogGraph, IHydrostaticChartStore and IStaticPressureOverlayGraph can be written by their plain names. The two opaque methods become RegisterGraph and GetManualSwlPoints. Nested types on the unreadable AJPEJKFCJBCOMFAIBGOFAAOABBFBLMGFENIG class become StaticPressure.StaticPressureInput and StaticPressure.StaticPressureResult, which makes UpdateStaticPressureNodesOverlay's signature self-describing.

Because the renamed types are shared, the sibling files change together. MipHptLog implements several of the same interfaces, and ConverterHostBase builds on the converter provider base and uses the series-data type. Both need the same treatment, and any other reference to the old names across the project probably does too; I still need a full search before I'm done.

One naming wrinkle is the property DissipationLogGraph, whose type is also DissipationLogGraph. C# resolves that same-name case fine, so I keep the property name. PreResponse returns _preResponseGraph typed as ResponseTest, which probably means ResponseTestGraph derives from ResponseTest. The rename has to preserve that relationship, or those getters stop compiling. I also keep the doc comments accurate. The one mentioning the cast now names IMipHptLog instead of the scrambled interface.

Behaviour must not move at all. InitBaseLog still casts explicitly and throws InvalidCastException for a log that isn't an IMipHptLog. InitMipHptLog still calls base.InitBaseLog before building sub-graphs. It still loads manual SWL data before registering with the overlay, and it still subscribes to AtmosphericPsiChanged last. The manual-reading loader still clears the list before adding a new SwlPoint(depth, value, true) per reading, and it leaves the list untouched when the dataset is null. The constructor's null checks on the three owned dependencies stay, and the base arguments still pass through unchecked.

A build of the whole solution is the first check, since a missed reference fails to compile. Beyond that, tests should pin down the following. Passing a non-MipHpt log to InitBaseLog throws InvalidCastException. After init, the overlay store has received exactly this graph via RegisterGraph. Reloading manual SWL data replaces rather than appends, keeps dataset order, and marks each point true. PreResponse and PostResponse return the graph objects, not the log's responses, and are null when the log had none.